The air-conditioning and computer repair mini-games are only checked for opening and for being finished with the coin shortcut. Nothing confirms a player can actually win them. I want tests that play each game as a player would, the first time, with its tutorial tapped through.

For air conditioning, that means spraying each bacterium with the spray of its colour. For the computer, it means keeping each light's top inside its slider.

Each test should confirm four things. The game closes, its tutorial is marked seen, the unit comes back green, and the repair achievement goes up by one. Without this, a broken game would still pass.

The existing test, EachRepairMiniGameOpensForItsPartAndItsCoinShortcutFinishesIt, proves each game opens for its part and that paying coins ends it. That path skips the games' own rules. If AirConditioning stopped recognising a cleaned bacterium, or ComputerGame never held a gauge, nothing would fail. I want two tests that reach the win through the same input a player uses.

Both games need the same setup, so I'll write a shared helper. It builds on WheelAndCaliper and adds an OrderUnit for the named car-1 unit, at status 50 and Yellow. It accepts the order, selects the unit on Player.mCar, detaches it, waits, checks it with Detached, and presses repair. It then runs briefly and taps twice. Each test clears the game's tutorial flag first, so the game opens with its tutorial and the two taps dismiss it. The helper returns the unit so each test can check that it turns green.

For air conditioning, I'll press a can where it stands and drag it with the existing Drag helper. The first frame is at the can's screen point and every later frame is at the bacterium. The game lifts the dragged spray so its tube's tip sits at the pointer. For every child under "dirts", I spray the wrong colour first and assert the material's alpha is still 1, then spray the right colour. A child named "DirtRed" wants SprayRed and any other wants SprayBlue. The children start as Dirt1 to Dirt6, so the game probably assigns colours as it wakes; that still needs a look.

For the computer, I'll drag each slider for 150 frames to a point 0.015 below the top of its light's bounds, because the game puts the slider that far above the pointer. The gauge holds after a hundred frames in its box, so 150 frames leaves margin. The loop stops early if Player.mMiniGame turns false, so a finished game doesn't get dragged at.

These drags only work if the scene objects have real positions and extents, which the headless build lacks. Models.Register has to take the AirConditioning and ComputerGame transforms as well. For air conditioning, it lays out the six bacteria, places both sprays with their smoke and their "Rurka" tube tip. For the computer, it places the three gauges, gives each light a mesh whose bounds rise from its pivot, sizes each slider, and places each lamp. Scenes must call Register before fetching AirConditioning, because that game counts its bacteria on Awake and would otherwise see them unplaced. I could have faked the game state instead, but that would test nothing a player can do.

Each test ends with the same four assertions: Player.mMiniGame is false, the tutorial flag is true, the unit's mStatusType is Green, and the matching Achievement counter (mAirRepaired or mComputerRepaired) is one above its value at the start. Reading the counter first rather than assuming zero keeps the test independent of order.